The stage map UI class, UIStageMap, does not declare all the namespaces that the project's other scripts now import alongside it. The wanted outcome is a file whose using directives match that set, so the file builds consistently with the rest of the project and resolves its namespaces the same way.

UIStageMap currently imports a short list: BPProtocol, UnityEngine.UI, BPCore.Logic, FBfacebook.Unity, Cyan, BPClient.Logic, Definitions, Spocky.Cutscenes, AppsFlyerSDK, PelbeLor.Library and DG.Tweening. Across the project, other scripts are gaining using directives in the same pass. A shared file declares empty anchor classes for namespaces such as BPUnity and BPServer.GMController, so a using directive on them resolves even where the namespace has no other members. I add BPUnity, BPClient.UIController, BPClient.Scene, BPClient.Logic.BuildData, BPServer.GMController, PelbeLor.Managing, BPClient.Protocols, BPClient.Communication, PelbeLor.Ext.UI, PelbeLor.Ext and PelbeLor.Ext.Scene, interleaved with the existing entries rather than sorted.

The class body stays untouched. The risks are ambiguous type names and namespaces that exist nowhere. I still need to check that every namespace I add is defined somewhere, through an anchor or real types. For the PelbeLor.Ext ones in particular, I have not confirmed an anchor. The test is simply that the project compiles with no new ambiguity errors or warnings and the stage map behaves as before.